The methods that build the readable health-insurance descriptions are hard to follow. Their local variables carry numbered names such as text2 and text3, although there is no text or text1 next to them. In the BeihilfeMitPKV branch, a variable is assigned a fixed prefix only to be concatenated once and returned. I want these branches to read plainly, with consistent local names and no needless temporaries. Every description string must stay exactly as it is today, character for character, because these texts are shown to users and may be compared elsewhere.

Today the branch for eKrankenversicherung.Freiwillig builds its summary in a local called text2. It starts with "FGKV (", adds the base rate and the supplementary rate, each formatted with "0.0#". It then adds their sum and the "kinderlos ab 23 Jahre: " label, appends "Ja" or "Nein" depending on GKV_KinderlosAb23, and closes with ")". The BeihilfeMitPKV branch assigns "Behilfe mit PKV " to text3 and immediately returns text3 joined with the basis, comfort, total and care contributions. In the second method, the branch guarded by KrankenversicherungConverter.ISPKVOrBeihilfe again uses text2. It starts from the converter's name for the type, optionally appends the description in parentheses, and then adds the three PKV contribution fields.

Nothing here is wrong in behaviour. The cost is in reading it. A variable called text2 makes a reader look for text or text1 in the same method and wonder whether an earlier value is being reused. A one-shot text3 that only holds a literal adds a name without adding meaning. The branches each own their local inside their own if block, so each can simply be called text.

I am renaming rather than restructuring. The code would also allow rewriting these concatenations as interpolated strings or a StringBuilder. Either could change formatting subtly, for example through culture-sensitive ToString calls on the decimals or the toEuroString extension. It would also widen the review surface for what is meant as a readability fix. Keeping the same concatenation order and the same format strings means the output can be judged identical by inspection. For BeihilfeMitPKV, I fold the prefix literal directly into the returned expression. Its text stays "Behilfe mit PKV (Basis: ", which is the old prefix, trailing space included, followed by "(Basis: ".

The one real risk is name collision. C# rejects a local named text inside an if block when an enclosing scope of the same method already declares text. So I still need to check each method for an outer text, and the compiler will confirm it. If a collision turns up, I keep a distinct name for that method rather than forcing the rename. I need to check whether any other branches, such as Pflicht or Privat, use similar numbered locals, and decide whether to tidy them the same way or leave them for a separate pass.

A test should pin the exact strings before and after. It should cover Freiwillig with GKV_KinderlosAb23 both true and false, using rates that exercise the "0.0#" format, such as a whole number and a value with two decimals. It should cover BeihilfeMitPKV with nonzero basis, comfort and care contributions, so the summed total is checked. It should also cover a type accepted by ISPKVOrBeihilfe, both with an empty _Beschreibung and with one set, so the parenthesised description is checked.